When an admin sends a PUT to api/Parameters for an id that does not exist, the request correctly returns 400, but the failed attempt never shows up in the audit log. Every attempted change, including failed ones, should leave an audit entry recording the target id.

The audit repository today only inherits the generic Add, which probably attaches the Audit and saves through the same DbContext the failed request used. When the update targets an unknown Guid, the Parameter entity is likely still tracked as Modified. Saving the audit then flushes that stale change as well, the save throws again, and the audit row is lost. The controller still maps the failure to BadRequest, so the client sees nothing wrong.

I will override Add in the audit repository. Before calling base.Add, it detaches every tracked entry whose state is not Unchanged, so the audit is saved on its own. Using a separate context or transaction would also work, but it means more wiring, and this keeps the fix in one place. Detaching is acceptable because by the time an audit is written, any pending work has either been saved or has failed. The test will PUT to a fresh Guid, expect 400, and then check that api/Audits contains an entry whose oldValues include that id.